When a bulk SMS send fails for a term, whether the call throws or the provider reports failure, the run leaves things in a bad state. Pending rows with no SmsId stay in the Sms table. The failed messages can stay queued and go out with the next term's batch. Every number of the term is still recorded as notified, so later runs skip people who never got the message. This should work the same for both providers. A failed term should be cleaned up and should not mark its numbers as notified. Queued messages should never carry over to another term.

Today, for the smsesahsu provider, the send is wrapped in a try that sets bErrorOccured. Everything after it, including the cleanup, sits inside the block that runs only when Success is true and bErrorOccured is false. The comment there already admits that bErrorOccured is always false at that point. So the DELETE of rows with a null SmsId runs only when writing the bulk id fails. It never runs when the send threw or when the provider rejected the batch. Resetting smsesahsu.dtSms is also inside that success block, so after a failure the queued messages remain and are sent again with the next term's batch. For the smses provider, nothing is cleaned up on failure and its dtSms is never cleared at all.

The other half of the problem is the notified-numbers insert after the connection is disposed. Its comment says it records every number of the term whatever the result was. A term whose send failed therefore marks all its numbers as notified, and later runs skip them for good.

My fix is to track per term whether the provider accepted the send. I add bSendSucceeded, initialise it false at the top of the method, and reset it to false right after the term's RowFilter is set. I set it to true at the start of each provider's success branch. The notified insert loop then includes bSendSucceeded in its condition, so a failed term records nothing. I prefer this to an early skip around the insert block because the block keeps its connection handling and progress-bar setup unchanged. It simply iterates zero times.

For smsesahsu, I lift bUpdateBulkIdErrorOccured out of the success block so it is declared before the send. That lets the cleanup move outside the block with the condition bErrorOccured, or not Success, or bUpdateBulkIdErrorOccured. The queue reset also moves outside so it always runs. That provider also has dtSms2 through dtSms10, which probably hold further parts of a batch, so I reset all of them, not only dtSms. I still need to confirm those fields exist and are all used as queues. For smses, I add an else branch with the same DELETE loop. It encodes Gsm with Crypto exactly as on insert, because rows are matched by encoded number and message text. After it, I clear smses.dtSms unconditionally. I reset pbProgress.Value to 0 before each cleanup loop. The bar probably already sits at its maximum from the send, and incrementing past Maximum would throw.

Edge cases: if the send succeeds but the bulk id write fails, the rows are deleted and bSendSucceeded stays true. So the numbers are recorded as notified, which follows the provider's acceptance rather than the local bookkeeping. If a term's filtered view is empty, the flag stays false and the insert loop does nothing, which matches the current behaviour since that loop would have had no rows anyway. Because the flag is reset per term, one successful term cannot let a later failed term record its numbers.

A test should check the following. A provider failure, whether Success is false or an exception, leaves no null-SmsId rows for that term and inserts no notified numbers. The smsesahsu and smses paths behave the same way. A failed term followed by a successful one sends only the second term's messages. A fully successful term still records every number as notified.